The number of crystals a level requires is hardcoded as 10 in the level controller: once where the score is set at level start, and twice in the step checks that work out how many crystals have been collected. The shared configuration already defines the crystal target, but the controller ignores it, so tuning that setting changes nothing or leaves the start score and the step checks out of step. The level should take its crystal target from the configuration everywhere. A few unclear local names in the same file should also be made readable, with no change in behaviour.

At the start of a level the controller sets `Score` to the literal 10. The comment there explains that the score counts down the crystals still needed and that the level is won at zero. When `GetStep` decides whether to move past a step, it computes crystals taken so far as `10 - Score` in two places. One is the collect-wait branch, which also needs `collectQuantity >= step.Count`. The other is the branch for steps with `Count == 0` and no collect wait. The starting value and the subtraction both encode the same target, so they have to agree.

The problem is that the target lives in three separate literals and not in `MainConfig.CRYSTALS_NEED`, which already exists. If someone sets that constant to anything other than 10, the rest of the game follows it but this controller does not. Worse, if only the start literal were updated, `10 - Score` would give a wrong count: too high or even negative, and step thresholds would fire too early or never. So I will reference `MainConfig.CRYSTALS_NEED` in all three places. I will also rewrite the comment so it describes the expression in terms of the constant and does not mention 10.

I considered keeping a separate `startScore` field in the controller, set at level start, and subtracting from that. It would be just as consistent, but it adds state that can drift from the configuration. The constant is already the source of truth, and reading it directly keeps the start value and both checks tied to one definition. The comparison stays `ScoreCount <= CRYSTALS_NEED - Score`, so a step whose `ScoreCount` is 0 is still passed over immediately, as the comment says. One thing to check afterwards: level data authors probably wrote `ScoreCount` values assuming ten crystals. If the constant changes, thresholds above the new target can never be met, so the step data probably needs a look then.

While I am in the file I want to tidy a few names that hide intent. In the sphere spawn method, `item` becomes `sphere`. In `OnEnemyStep` I drop the intermediate `spawnedEnemies` variable and rename the loop variable `spawned` to `desc`, because it is a spawn description, not a spawned object. The wait-loop condition, the decrement of `WaitBeforeSpawn`, and the dispatch of `EnemySpawnSignal` keep exactly the same logic. In `SpawnHelper`, the local `_freePositions` loses its underscore because that prefix reads like a field. The pattern character `num` becomes `cell`, since it is compared to `'1'`.

The `(int)` cast on `startPos + 2` looks redundant. I plan to remove it, but only after confirming that `startPos` really is a plain `int` at that point. If it is a float or a nullable, removing the cast will not compile, or it would change behaviour. The offset arithmetic itself is unchanged: start -2 still gives offset 0, and start 2 still gives offset 4.

A test should pin down that a freshly started level has `Score` equal to `MainConfig.CRYSTALS_NEED`. It should also cover a collect-wait step: it advances once the required element count is met and the number of crystals collected reaches its `ScoreCount`, and not one crystal earlier. It is worth checking the `Count == 0` branch the same way, including `ScoreCount` 0 being skipped at once. The renames need no new tests, but the existing spawning and wave behaviour should be rerun to confirm nothing moved.